When the progress view is filtered to hide empty rows, a grouped production code loses too much for an establishment. If one group value (for example one NIC) has no saved row for that code, every row of the code for that establishment disappears, including rows of other group values that do hold saved values. Only the empty rows of the group value that has nothing recorded should be hidden. Rows with real data must stay visible, or users see production figures vanish from the report.

In the empty-row masking loop, for a code with bRegroup set, the code walks the distinct sRegroup values of the establishment that have no saved row (no entry in tempAdr with idId > 0). For each such value it adds all of tempAdr to periodesToremove. The same thing happens in the sRegroup2 branch. So one empty group value is enough to mark the rows of every group value of that code and establishment for removal. The comment even says "All rows", which describes the over-reach. The cause is plain: the rows added are not filtered by the group value being iterated.

The smallest fix is to add only the tempAdr rows whose sRegroup (or sRegroup2 in the second branch) equals the current value. I'll keep the duplicate-tolerant AddRange approach and the List.Remove behaviour the comment describes. Rewriting the removal as a set difference would change more than needed. The comment then has to say that removal is per group value, not all rows. Both branches must change together, or the sRegroup2 path keeps the bug.

The test should pin down that a saved row survives next to an empty one. I'll set up one family with two regrouped codes, SAISIE and BANQUE, and one establishment with a saved value for SAISIE under NIC1 and for BANQUE under NIC2, then request with masqueLignesVides. Each NIC should keep exactly its own code: NIC1 has SAISIE with rReal 10, and NIC2 has BANQUE. Under the old code the empty SAISIE/NIC2 group would wipe out SAISIE/NIC1. The test probably only covers the sRegroup branch. The sRegroup2 branch mirrors it and still needs a separate look if coverage matters.